In MaxSubList, the boolean that records whether the character x was found in the list is named fFlag, which says nothing about its meaning. Anyone reading the counting loop has to trace back to learn what it guards. The name should state its purpose, with behavior unchanged.

MaxSubList walks the list until it finds a node equal to x. It then sets a boolean and breaks out of the search. The following while loop runs only while node is non-null and that boolean is true, and it counts steps to y nodes. The boolean is called fFlag, which hides that it means "x was found". The comment above the loop already says that if x is never found the result is 0, so the intent is clear in prose but not in the code.

I am renaming fFlag to xFound at its declaration, at the assignment inside the search, and in the loop condition. It stays a local variable, so nothing outside the method needs to change. I am leaving the comparison against true as it is, so this is purely a naming change. Any existing test should still pass. A test should pin down that a list without x returns 0, and that the commented example returns 5.